Disposing one of the interop buffer wrappers in msclr.interop more than once frees its memory a second time. A second Dispose, or a Dispose followed by the finalizer path, should be harmless: each native buffer and each HGlobal block must be freed exactly once.

Both Release methods check for a live handle before freeing. The native-buffer wrapper checks _ptr against null and calls Module1.FreeNativeBuffer. The HGlobal wrapper checks _ip against IntPtr.Zero and calls Marshal.FreeHGlobal. Neither clears the field afterwards. So the guard only catches the "never attached" case, and a second Release hands an already freed pointer back to the allocator. Release runs on both dispose paths, so an explicit Dispose plus a later finalizer, or two Dispose calls, each reach the free. The guard already exists, so the smallest fix is to reset the field to null or IntPtr.Zero right after freeing. That makes the existing check cover "already freed" as well. I would rather do this than add a separate disposed flag or rely on GC.SuppressFinalize, which would not cover repeated Dispose. I'll update both doc comments to match.

A test should call Dispose twice on each wrapper and expect no fault. It should also confirm that a wrapper that was never given a buffer still disposes cleanly. Where the class exposes the pointer, the test can check that it reads as null or zero after the first Dispose.